The CAN baud rate read back from the device is not recognised. The unsigned 16-bit bus timing word gets folded into a negative number, so it never matches the entries in lBaudField (for example &H833A = 33594). The rate should be matched and stored in the same unsigned form that lBaudField and RegisterNet use.

Today both GetNetParam paths fold the returned 16-bit value into the signed range. When lBaudrate, or lCanHwMode in the CanApi2 path, is above 32767, the code subtracts 65536, so &H833A becomes -31942. lBaudField holds the timing words unsigned (&H833A = 33594), and RegisterNet takes them unsigned too. The folded value therefore never matches a known rate. It then either takes the first free -1 slot as a spurious new entry or leaves wCanBaudRateIndex at -1. The fold is wrong because nothing downstream expects signed values.

I drop both folds and keep the value unsigned. I'm not changing lBaudField to signed, because RegisterNet would then also need to be changed. The lookup loop stays as it is: first a match, then the first slot holding -1, otherwise -1. Since -1 marks a free slot, an unsigned word can never clash with it. I should still check any other code that writes signed values into lBaudField. A test should read back &H833A and expect the index of the existing 33594 entry, with no new slot used.